When building the Firmenbuch change request (FBBegehrenEUAenderung), functions with the code "PA" or "VN" are not serialized into the expected typed lists. They are matched under the wrong codes. Each function code should map to its matching FUN_*_Typ so the submitted request carries the right roles.

The switch over the function code currently sends "AU" into the branch that calls VivaFbAntragSerializerHelper.ToFunktion with out FUN_PA_Typ. It sends "AM" into the branch that converts to FUN_VN_Typ. The typed output names the PA and VN roles, so the case labels do not match the types they produce. A real "PA" or "VN" function never reaches its branch. Meanwhile an "AU" or "AM" entry gets converted into the wrong role type, probably a copy-paste slip.

The simplest fix is to relabel those two cases "PA" and "VN" so each label equals its target type, like the neighbouring branches. I still need to check whether "AU" and "AM" are real codes that need their own branches, and what the switch does with unmatched codes now. A test should feed a PA and a VN function and assert they land in the matching FUNKTION lists. It should also show that AU and AM no longer land there.